The TNUC007 transaction data type does not carry the old-value ("_Z") elements for several company print-layout options: EmpImpSubTotTopoRollo110, EmpImpDescRecAcimaNetoRollo110, EmpImpDestacarAdenda, EmpImpAdendaAbajoTot, EmpImpMontoTotalA5, EmpImpSubTotTopoA5 and EmpImpDescRecAcimaNetoA5. It also lacks them for the certificate expiry date EmpCerFchVencimiento and for EmpPersonalizacionIDCompra, and it has no EmpCodigo_N indicator. As a result, XML and SOAP payloads cannot carry these values, and any code that reads them has nothing to read.

Each of these should be readable, writable and resettable like the existing members. The expiry date should serialize as a nil element when it has no value, rather than as a bogus date.

In this part of the SdtTNUC007 type, the accessor for one field ends with an IsNull that returns false, and the next member is EmpTelefone_N. Nothing sits between them. The companion partial is getting base properties for EmpImpAdendaAbajoTot, EmpImpMontoTotalA5, EmpImpSubTotTopoA5, EmpImpDescRecAcimaNetoA5 and EmpCerFchVencimiento, but their "_Z" counterparts have no public surface here. Neither do the Rollo110 variants, EmpImpDestacarAdenda, EmpPersonalizacionIDCompra or the EmpCodigo_N indicator. The backing fields (gxTv_SdtTNUC007_..._Z and gxTv_SdtTNUC007_Empcodigo_N) need to exist and be initialized wherever the other fields of this type are declared. I still need to check that, because the accessors will not build without them.

For the string options I follow the shape the type already uses. Each gets an XmlElement and a SoapElement with the same ElementName, and a getter and setter that pass the value straight through. Each also gets a SetNull that writes an empty string and an IsNull that returns false. The element names are the wire contract and are case-sensitive, so I copy them exactly, with the "_Z" suffix. The order of the two attributes does not matter. The setter stores whatever it receives, including null, and SetNull stores "" rather than null. I state both in the doc comments so nobody assumes the two are the same. EmpCodigo_N is a short with the same pass-through. There is no range check, so a negative value is stored and serialized unchanged. SetNull resets it to 0.

The expiry date needs a different shape. A DateTime property exposed directly would always emit a value, so an empty date would go out as 0001-01-01 and could never be nil. I do what the base property in the other partial does. A string property, gxTpr_Empcerfchvencimiento_Z_Nullable, carries the element with IsNullable = true. Its getter maps DateTime.MinValue to null, which the serializer writes as xsi:nil, and formats any other value through GxDatetimeString. Its setter maps null or GxDatetimeString.NullValue back to MinValue, so a nil element that is read and written again stays nil. Any other text goes to DateTime.Parse. The DateTime property gxTpr_Empcerfchvencimiento_Z is still available to code, but it is marked XmlIgnore and SoapIgnore. Without those attributes the value would be emitted twice, once as a DateTime under the property's own name and once as a string.

Some edge cases need to be spelled out. DateTime.Parse uses the current culture and throws FormatException on text it cannot parse, and the field keeps its previous value in that case. A value even slightly above MinValue is formatted as a real date, because only MinValue itself is the sentinel. The base date property carries a separate _N flag that its setters clear, but this "_Z" form has no flag. Here SetNull only stores MinValue and IsNull still returns false. A caller that wants to detect the reset state has to compare against MinValue. If the sentinel ever changes, both accessors of the string property have to change with it.

I leave out the sdtIsNull and SetDirty handling that the TNUC030 accessors use. The members here are plain pass-throughs, and whether the neighbouring "_Z" accessors should mark anything dirty still needs a look.

A test should serialize an instance whose "_Z" date is MinValue and confirm a single nil EmpCerFchVencimiento_Z element. It should round-trip that nil, and round-trip a real date. It should confirm that SetNull on the date leads to nil output. For the strings, it should check the exact element names, that SetNull yields "", and that null assigned through the property is kept. It should also confirm that a negative EmpCodigo_N survives serialization and that its SetNull gives 0.